The device-delete path in MainWindow uses terse or misleading local names: a cancellation token called `ct`, and a local holding the management cancellation source called `management`. This makes the cancellation linking hard to read. Rename them for clarity, with no change in behavior.

DeleteManagedDeviceAsync takes an optional token named `ct`. It copies `_managementOperationCancellation` into a local named `management`, checks that local for null together with the client and credential, and later links its token with `ct` into a source that also gets a 15-second CancelAfter. The name `management` reads like a client or service rather than a CancellationTokenSource. That matters because the comment says a management stop also aborts the delete, and the reader has to work out that `management.Token` is that stop signal.

I am renaming the parameter to `cancellationToken` and the local to `cancellation`, so the linked-source call reads as two cancellation sources being combined. This is a pure rename. The null check, the toast text, the timeout and the call to DeleteDeviceAsync keep the same logic. Because callers pass the token positionally or omit it, the parameter rename should not break them. Any named-argument callers (`ct:`) would break, though, so I still need to check for them. No new test is needed beyond the existing delete behavior staying unchanged.